The edit window has a settings menu item, a version menu item and a help button, but clicking any of them does nothing. Also, when another screen asks to bring this window to the front, nothing happens. All four should work as users expect.

Right now `Betsugamen` is an empty stub marked as unimplemented. It is public and, going by its naming, is called from the other screen (wndZenmen) to bring this window forward, so it should simply call `Me.Activate()`. There are also no handlers for `ToolStripMenuItem_Settei`, `ToolStripMenuItem_Version` or `btnMenuHelp`, which is why those controls are dead. I am adding a `Handles` clause for each one.

Settings should open `BBaseDirectory2` modally and help should open `wndHelp` modally. Both are probably default form instances. I dispose each one after `ShowDialog` so the next click gets a fresh instance and does not show stale state. The version entry only needs a `MsgBox` built from `gcApriTitle` and `My.Application.Info.Version`, so a separate dialog is not worth it. A test should check three things: the settings and help windows can each be opened twice in a row without error, the version text matches the assembly version, and calling `Betsugamen` from the other screen brings this window to the front.